During the in-game tutorial, opening the map at any step starts the map lesson early. Closing the map then marks the map tutorial finished and jumps the player forward to calling the horse, skipping steps such as shooting the enemy. The map lesson should happen only at the blood-bottle step, and opening or closing the map at other steps should leave the tutorial where it is.

Right now the tutorial state's message handler reacts to ClickedButtonMap the same way at every step. It sets m_sCurTutorialState to TutorialStates.Map and tells UI_Map to go to Step_ClickUseBlood. ClickedMapBack always sets the map's Step_Recoiver, sets GameDataSave.TutorialMapFinshed to true, and calls SetStep to Step_CallHorse. So a stray tap on the minimap during Setp_ShootEnemy drags the player out of order and marks the map lesson done.

I'll guard both cases and leave the rest alone. ClickedButtonMap only acts when the current step is Step_GetBlood. ClickedMapBack only acts when m_sCurTutorialState is already TutorialStates.Map, so a back press with no map lesson running does nothing. Both cases still return true, which probably means the message counts as handled, and the map just opens and closes with no tutorial effect. The test taps buttonMiniMapPack and then uiBackMoneyBlood/buttonBack while at Setp_ShootEnemy, and checks that the step is still Setp_ShootEnemy.